The one-column, three-row grid fragment keeps its own copy of the "Type" argument in a private field, duplicating state the fragment's Arguments bundle already holds. Please drop that redundant copy so the fragment reads "Type" straight from its arguments wherever it needs it.

Right now OnCreateView reads "Type" from Arguments into the private field _type. It parses that value into a ButtonName to choose which ViewData list fills _items. Later, OnItemClick forwards _type as the "Type" extra to DialogActivity. The field only mirrors a value the Arguments bundle already holds. On Android, a fragment's arguments survive recreation along with the fragment, so reading them again is always valid. The extra field is just duplicated state that could drift or be left unset. I'll remove _type and call Arguments.GetString("Type") directly, both in the Enum.Parse switch and in the PutExtra call.

I'm keeping _items as a field because it is computed from the switch and is needed by index when an item is clicked. A test should confirm two things. Each ButtonName still loads the same item list. Clicking an item still starts DialogActivity with the same "Type", "hallNo" and "Heading" extras as before.